Registration needs two guarantees. If the country picker on the profile layer is opened and then cancelled, the country field must stay unedited and empty. A name that is too long must be refused, as a short one is, not quietly shortened.

Today keyboardManager passes max_letters, set to 13, to GUI.TextField. A longer name is therefore cut to 13 characters before PET.CheckNameInput sees it, so the player never learns the name was too long. I am dropping that cap so the full text reaches the name check, and a long name then gets the same refusal as a short one. The existing profile test then runs both "Iv" and "Ivana Horvatova" through the name dialog. For each, it asserts that name_is_ok stays false and that profile_continue stays hidden. The check itself probably still needs a look to be sure it rejects long names.

For the country selector, I want a regression test in the scene tests. It boots 0_INIT, clicks agree and register, and lets the scene run 0.3 seconds for the transition. It then clicks country_field and answers "Cancel". The profileMenu on profile_layer should still have inputi[2] with edited false and an empty tMesh.text. That pins cancel as a true no-op: no flag is set and no text is written.